The electronic gear ratio calculation wraps its reduced numerator and denominator in explicit double casts that add nothing and make the arithmetic harder to read. Tidy this up so the intent is clearer, with the computed gear ratio values unchanged.

After the gcd is found, the code divides resolution times frac[1] and frac[0] by it using Int64 arithmetic, then wraps each result in a (double) cast before assigning it to a double local. C# already converts Int64 to double implicitly on assignment, so the casts are noise. Worse, the extra parentheses make it look as if the cast might apply before the division, which it does not. I can drop the casts and let the implicit conversion do the same work.

The order of operations has to stay the same: the division must still happen in Int64 so the result is the exact reduced integer, as in the ball screw example giving 8192 and 375. Only the outer conversion goes away. Nothing else in the file needs to change, and the later check that drops pairs above 65535 still sees the same values. A test should check that, for a known resolution and fraction, the numerator and denominator come out exactly as before.